Exporting the data files of an LXD document only works when the caller names every file to export. A caller who wants all of them must first look up the list themselves. Passing null for the file names should export every data file in the document.

Today ExportDataFiles creates the target directory and then loops straight over dataFileNames. A null list fails as soon as the loop starts, so there is no way to ask for "everything". Callers wanting the whole set first have to get the names and pass them back in. I prefer to keep one method and let null mean "all". The alternatives are a second overload or a separate "export all" method. Both would duplicate the loop and the entry lookup. When the list is null I fall back to this.GetDataFileNames(lxdFileName). That way the rest of the loop stays the same: entry lookup under DataFolder(lxdFileName), the FileNotFoundException when an entry is missing, and the target path built with Path.Combine.

The doc comment needs updating to say what null means. An empty list still exports nothing, which is different from null. Callers elsewhere may wrap this method, so they probably deserve a look in case they want to pass null through. A test should check three things: null exports every data file the document has, an explicit list exports only those files, and an empty list returns an empty result.